When more than one daily reward is waiting, the board enlarges and pulses the latest waiting sign, and claiming pays that same latest one. Players expect the earliest unclaimed day to be the one highlighted and paid, so rewards are collected in order. Separately, the reward cooldown is built from the configured hours, minutes and seconds in a way that is probably fragile for values outside normal clock ranges, such as 24 or more hours or 60 or more minutes. The earliest waiting reward should be the one shown and paid, and any sensible cooldown should work.

In `updateRewardBoard` the loop runs from index 0 upward. For every sign whose saved state marks it as waiting, it scales the sign up, makes it fully opaque and stores `i` in `nn`. Since later matches overwrite earlier ones, `nn`, which the pulse animation uses, ends as the highest waiting index. The claim code has the same pattern: its loop also runs upward and, by its own comment, picks the last waiting index into `n`. When two or more days are waiting, the player sees and collects the newest one first.

The smallest fix is to run both loops from `rewardSigns.Length - 1` down to 0. The last assignment then lands on the lowest waiting index. Nothing else in the loop bodies needs to change, and the per-sign styling does not depend on the order of the loop. I prefer this to adding a `break` on the first match, because the board loop has to visit every sign to style past and future ones. The claim loop's fallback stays the same: `n` starts at 0, so if nothing is waiting, index 0 is still paid. I need to update both comments to say "first waiting index."

In `_configTimerSettings`, `_endTime` comes from parsing a string built from `hours`, `minutes` and `seconds`. That works for something like 3, 30, 0, but `TimeSpan.Parse` probably rejects components that are out of range. Building the value with `new TimeSpan(hours, minutes, seconds)` removes that problem, and for normal values the result stays the same. A test should give two waiting days and check that the lower index is enlarged, pulsed and paid. It should also check that a cooldown of 24 or more hours sets up without error.